The stage unlock threshold of 15 stars per stage index is hardcoded as a bare number in the stage picker and in the victory screen. GameData.Game already defines UNLOCK_STAGE_STARS, but neither screen reads it. Tuning the unlock pace should mean editing one value, and the screens must not be able to drift apart.

StageScreen decides whether a stage is open with `sc >= Index*15`. The same product feeds the popup's required-stars text and the `StarFill` ratio. VictoryScreen uses `nextLevel.StageIndex*15` when choosing between jumping to the next level and returning to the stage list. GameData.Game already declares `UNLOCK_STAGE_STARS = 15`, and its summary even says it is compared elsewhere, yet nothing uses it. If someone changes the constant, the gate, the popup and the victory flow keep using 15. I will replace every `15` with `GameData.Game.UNLOCK_STAGE_STARS` in both screens. I will also update the class summary, the inline comment, and the constant's doc comment so they say stage N opens at N times this value.

The comparison operators stay as they are (`>=` in the picker, `<` in the victory check), so behavior at the current value is unchanged. Index 0 never reaches the division because of the `Index>0` guard. A test should check that a stage opens at exactly N times the constant and stays locked one star below that.